In the tree view control, the field that tracks the node currently under the mouse has an unclear name, `n141F`, that says nothing about its role. Give it a descriptive name so the hot-tracking code in `SetHotNode` is easier to read and maintain, with hover behaviour unchanged.

`SetHotNode` compares the incoming node with the stored one in `n141F`. When they differ, it invalidates the full row of the old node if there is one, stores the new node, invalidates the new node's full row if it is non-null, and then calls `RaiseNodeEvent095`. When they are the same, it only invalidates that node's bounds, again only if it is non-null. The logic is sound. The problem is that `n141F` hides its purpose, so anyone reading the repaint paths has to work out what it holds. I am renaming it to `hotNode`, which matches the method name and the "hot" tracking idea.

This is a pure rename, so every null check, invalidation call and the event raise stay exactly as they are. The field's declaration and any other uses of `n141F` in this control still need a look so they all change together, or the build breaks. Existing hover tests should pass without edits. A test worth keeping would check that moving to a different node raises the event once, and moving over the same node raises nothing.